Finishing a ruin or an upgrade instantly with premium currency misbehaves. If the player cannot afford it, the building still flips into fixing or upgrading and a worker is taken, though nothing was paid. When a premium finish completes a ruin, the listeners for that completion, such as an island unlock, can run before the building is known to the building manager, so some of them do not run properly. Separately, a collecting building's cycle ignores the time the player was away. Failed purchases should leave everything untouched, completion handlers should all run, and collect cycles should include time away.

Today `FastFinish` calls `ChangeStateToFixingRuins` or `ChangeStateToUpgrading` before it prices anything, and only then asks `playerManager.Spend("premium", price)`. Both state changes call `playerManager.TakeWorker()` and reset `RemainingTime`. So a failed spend leaves an empty building under construction, or a finished one upgrading, with a worker gone. I want the price worked out from the current state: empty or finished means `GetDirectInstantFinishPrice`, anything else means `GetInstantFinishPrice`. The state should change only inside the successful-spend branch. `IsEmpty()` is still true there because nothing has moved yet, so I can branch on it again and use `isDirectConstruction` for the finished case. Callers that assumed the state always changed need a look. The upgrade modal calls `OnInstantFinishConfirmation` unconditionally, so it should only do so when the building really is under construction or upgrading.

The completion path calls `buildingState.TriggerOnConstructionFinished()` before `buildingManager.AddBuilding(...)`. Handlers that react to a finished ruin, an island unlock for example, probably look the building up or count buildings, and they run before it is registered. Swapping those two calls is simpler than making every listener defer its work. I also want `BuildingWithWorkers` set on the building manager whenever a building takes a worker, so other code, such as a lab wanting a worker, can see who holds them. What reads that property still needs checking.

For collecting, `BuildingCollect.Update` subtracts `timeManager.GetMuseumTime().Time` each frame, and only while not ready to collect. `Building.Update` already receives `passTime`, which is meant to include time away. I will move the countdown there and clamp it at zero with `Mathf.Max`, so the extra not-ready guard is no longer needed. The component's own countdown then has to go so the time is not subtracted twice. Its `Start` should only begin collecting when a collect configuration exists.

Tests should pin down several cases. A failed premium spend leaves the state, the remaining time and the worker count unchanged. A premium-finished ruin that unlocks an island runs every unlock handler even when the lab finds no free worker. The collect timer also drops by the time passed while away.